When the "controldelete" command is given an internal reference that matches no control row, it fails without saying why. The command should fail as before but record a clear "Control row not found" error, naming the reference given, so the reason can be reported.

For "controldelete", the command calls ListControl with the reference and an output row, then checks that row IsNot Nothing, and then calls DeleteCCashState, all in one AndAlso chain. If ListControl succeeds but finds no matching row, the chain stops at the Nothing check. The result is false, and GADM.Error probably holds nothing useful. The failure then reads as an unexplained false, while other jobs in this effort now fill the error when they fail.

I'll split the chain. First I keep ListControl's result. If that succeeded and the row is Nothing, I call GADM.Error.InitWithString with "Control row not found" at EError, giving "Program" and "controldelete" as the source and a(0) as the info. After that, the remaining checks and the delete run as before. If ListControl itself fails, I leave its own error untouched so it is not overwritten. A test should give an unknown reference and assert that the command fails and that the error text is "Control row not found".